The DFS traversal tests do not cover undirected edges created out of oid order, or how the hop limit combines with preorder visiting. We want a test that fixes neighbour order by ascending oid and pins which nodes a hop-limited DFS reports and at what depth.

The current test in AlgorithmTests stops after the exclusion case. Nothing there says what TraversalDFS does when an undirected edge type's edges were created with tails and heads in mixed order. Nothing there pins whether a node first reached deep under a sibling keeps that depth or gets the shorter distance from the root. Both are easy to break silently. I only need a new scenario in the existing test: four P nodes p, q, r, t and an undirected L type. The edges are made r-p, q-p, r-q and t-r, so creation order disagrees with oid order.

Starting at p with Outgoing, which probably follows undirected edges from either end, and SetMaximumHops(2), ascending oid sends the walk to q before r. From q it reaches r at depth 2, and the hop limit stops r from being expanded, so t never appears. Backtracking to p finds r already visited. The expected Walk is therefore p at 0, q at 1, r at 2, with no depth-1 entry for r. That assertion pins preorder, the oid tie-break and the hop cutoff together.